The alarm extractor no longer builds cleanly against the reworked DD property-reading helper. Its calls to GetDDProperty for the alarm and app-mode descriptions, the autostart start and cycle times, the action kind and the callback name leave the result type to be inferred from the passed method group, and the compiler cannot reliably work it out. The alarm extractor should compile again and read each property with exactly the type the DD exposes, so the alarm configuration written to the OS model is unchanged. The other extractors that use the helper need the same treatment.

In this extractor, GetDDProperty is called with a DD getter method group such as ddAlarm.GetDescription, ddAlarm.GetAutoStartStart or ddAction.GetActionKind. The result type is never spelled out. It is left to inference from the method group, and the code then assigns, casts or switches on that result. With a generic helper, C# often cannot infer a type argument from a bare method group, and it gets worse when the getters have an extra ref error-code parameter or there are several overloads. So these call sites probably stop resolving, or resolve to something other than intended.

The simplest fix that keeps behaviour the same is to name the type argument at each call. For the descriptions and the callback name that is string, for the action kind it is ActionKindEnum, and for the two autostart values it is uint. The existing (long) casts to OsAlarmAlarmTime and OsAlarmCycleTime stay, and they widen a uint without loss. I could wrap each getter in a lambda or a typed local delegate instead, but that is noisier and spreads the type information around. An explicit type argument states the contract in one place. I need to check each type against the getter's actual return type, especially uint for the autostart getters. A wrong guess there would either fail to compile or quietly change the value.

The same pattern appears wherever GetDDProperty is used. That includes the protection-mechanism extractors, which need ProtectionMechanismKindEnum, and the new event Extract, which reads the description as a string. All of them have to be updated together or the build stays broken. A test should extract an alarm with an autostart and a callback action and confirm that the description, alarm time, cycle time and callback name come through. Another should confirm that a large uint start value is carried into the long field unchanged.